The named pipe server in the WinClient listens on an address fixed in the code. Deployments need to set this address themselves, for example to run several instances side by side or to match other clients, without rebuilding. The address should come from the client configuration under "NamedPipeAddress".

Today the Autofac module registers INamedPipeServer with a NamedParameter "address" set to a literal pipe URL. The only way to change it is to recompile. The client already reads its settings through DranoTiaConfigurationManager; the new Program uses it for the persist paths. So I take the address from DranoTiaConfigurationManager.GetParamValueString("NamedPipeAddress") instead of adding a separate settings mechanism or constructor overload. The value is still passed as the same named parameter, so the server's constructor contract does not change.

The configuration file has to gain a NamedPipeAddress entry holding the current default, or existing installs break. I still need to check what GetParamValueString returns or throws when the key is missing. The module probably also needs the configuration namespace imported. That import, or another one, can make the bare base type Module ambiguous, so I qualify it as Autofac.Module. A test should resolve INamedPipeServer from the container and assert that it receives the configured address.